The `SqlPostgresType` class expands each type definition into several derived entries: a nullable variant, an array variant, a nullable-array variant, and one entry for each alternate SQL type name. None of these derived entries carry the `Type` that was set on the original definition. Any lookup that goes through these expansions gets entries with no `Type`. That means code that resolves a C# or SQL type and then needs the associated runtime `Type` gets nothing. Every derived entry should report the same `Type` as the definition it came from.

Two iterator properties on SqlPostgresType build derived entries with object initializers. The first always yields a base entry keyed on SqlTypes[0]. It then conditionally yields a nullable entry when MatchNullable is set, an array entry when MatchArray is set, and a nullable-array entry when both are set. The second loops over every string in SqlTypes and yields a plain entry for each, plus an array entry when MatchArray is set. Each initializer copies SharpKey, SqlKey, SqlTypes, MatchArray and MatchNullable by hand, and sets IsNullable or IsArray where relevant. None of them copies Type. So every derived instance leaves Type at whatever its default is, probably null, no matter what the source definition held.

The cause is that the copying is done field by field in object initializers. Type was either added to the class after these initializers were written, or simply missed. The fix that fits the existing code is to add Type = Type to each of the six initializers, in the same way the other properties are carried over. A shared clone-and-modify helper or a copy constructor would cut the repetition and make this kind of omission less likely later. However, that is a larger restructuring than the problem calls for, and I'd rather keep the change narrow and in the same style as the rest of the class.

The base entry in the first property matters too. Today it also drops Type even though it otherwise mirrors the source, so it needs the same fix. There are no cases where Type should differ between variants: an array or nullable variant still describes the same underlying definition, so passing the value straight through is correct. I should check whether any other property of the class is missing in the same way, since the initializers list fields explicitly. I also need to check whether callers of these enumerations already work around the missing Type by looking it up again elsewhere. If so, that workaround can probably go, but it is worth a look before removing anything.

A test should build a definition with a non-null Type, with MatchNullable and MatchArray both true, and with more than one entry in SqlTypes. It should then enumerate both properties and assert that every yielded entry has that same Type. It should also check that the IsNullable and IsArray flags and the SqlKey values are unchanged, so the extra assignment does not disturb the other fields.